Shots hurt more, or less, the more often the same projectile hits. In Invaders, an enemy shot's damage gets scaled by the level factor again on every hit. A player shot's perk bonus piles up on top of earlier bonuses. Splash damage also lands a second time on the target that was just struck, and enemy splash hurts other enemy ships. Bouncing shots can crash when nothing is nearby, and they can aim back at the enemy they just hit. Every hit should deal the configured range, scaled once, and splash and bounce should behave sensibly.

Right now `Hit()` writes its scaling back into `_shootMaxDamage` and `_shootMinDamage`. For an enemy shot in Invaders, each call multiplies them by `gameLevel * _shootModifier`. At level 5 with a factor of 0.5, a max of 5 becomes 2.5, then 1.25 on the next hit. For a friendly shot, each call adds `PerkManager.instance.GetPerkValue` of the current value to that value, so the perk bonus compounds. Any shot that hits more than once, such as a bouncing one or one that `HitCheck` is called on repeatedly, drifts away from its configured damage.

The fix I want keeps the set range untouched and derives a per-hit range from it each time. I'm adding `_hitMinDamage` and `_hitMaxDamage` fields. At the start of `Hit()` they are reset from the set values, then scaled or given the perk bonus, which is computed from the set value rather than the running one. `ApplyDamage` then rolls `Random.Range` over the hit range.

I considered plain locals, but `AttackRadius()` rolls the same range for its splash, so the values have to survive past `Hit()`. Fields reset on every call do that without caching originals in `Awake` and restoring them, which would be easy to forget on another path. The comment describing the old compounding goes, and the new one states that a max of 5 at level 5 becomes 2.5 and stays there.

`AttackRadius()` itself needs three changes. It currently damages every non-Environment `EnemyEntity` in `_aoeRadius`, and that includes `_hitEntity`, which was already damaged directly. I'm excluding it. I'm also skipping ordinary `Enemy`-subclass ships when the source is an enemy, because an enemy shot's splash shouldn't hurt its own side. HitCheck probably already lets enemy shots pass through those ships; I still want to confirm that before relying on the comparison. I'm also fetching the component once into a local rather than calling `GetComponent` three times.

The retargeting block for bounce attacks has several problems. It indexes `colliders[0]` before checking the array, so an empty overlap throws. It gates the whole loop on the first collider being an enemy. It then aims at `colliders[0]` instead of the matching `colliders[i]`. And it can pick `_hitEntity` itself, so the shot turns straight back at what it just hit. I'm guarding on `colliders.Length > 0`, skipping `_hitEntity`, and aiming at `colliders[i]`.

Related fixes are going in alongside this. `EnemyInvadersControl.ShootEnemies` mutates `_shootChance` in the same compounding way, so it gets the same treatment with a local. `EnemyEntity`'s edge checks need to respect the current `moveDir`, so a ship lingering past a limit steps forward once rather than every frame. The Highway weapon condition in `EnemyEntity`, and the shield regen gating and double death in `Entity`, are also being corrected.

A test should fire an enemy shot at level 1 and call `HitCheck` on the player three times. With a range of 2 to 5 and a factor of 0.1, each hit must stay within 0.2 to 0.5, so the total health lost should fall between 0.6 and 1.5; compounding would push it below that. The same test can check that `_shootChance` still reads its set 0.3 after volleys. It can also move an invader past a side limit, wait, and check that it advanced no more than one forward step.